Screens can't learn, per call, how a rewarded-ad request ends. Today they have to subscribe to the manager's global reward events and work out which request an event belongs to, including the fallback where a closed interstitial counts as the reward. Each request should give its caller exactly one yes-or-no answer, including "nothing could be shown."

Screens also need to learn whether the network is up, both on the phone, where the answer arrives later, and in the editor. They need to start a purchase for a given product and to restore earlier purchases through the manager, without reaching into the billing wrapper themselves.

Today ShowRewardAdOrShowCrossIfRewardNotReady takes no arguments. It shows a rewarded ad if one is loaded. Otherwise it shows an interstitial and sets _requestingRewardAdStatus to the crossing state. If neither is loaded, it pops the "Please check your internet & try later!" alert and returns false. The outcome only reaches anyone through OnAdsRewardHandler: from OnRewarded for a real rewarded ad, or as "RewardCross" when the crossing interstitial closes. Even that second path only fires when a handler is subscribed. A screen that asked for a reward has no direct way to hear "yes", "no" or "never shown".

I want the method to take a System.Action<bool> and keep it in a field. A small helper reads the field, clears it, and then calls it. Clearing before calling means each request is answered at most once. Any later ad event finds nothing to answer, so a stale callback can't fire for an earlier request.

The answers map onto the existing flow. No ad loaded gives false right after the alert. A crossing interstitial that fails gives false where the state turns to failed. A crossing interstitial that closes gives true, placed ahead of the OnAdsRewardHandler null check so it doesn't depend on subscribers. OnRewarded answers according to msg["isskipped"], with 0 meaning rewarded. A rewarded ad that closes answers false, because a close without an earlier reward means none came.

That close-means-false rule only holds if the phone sends OnRewarded before it removes the ad. I need to check that order in the adapter. If the close arrives first, the caller hears false and the real reward then finds the callback already cleared. I keep the global events as they are so existing subscribers still work.

For the network check, internalSDk.checkNetworkAvailable() returns a bool. On the phone, though, the real answer comes later as an OnNetworkCheck message. So I store a System.Action<string>, which OnNetworkCheck forwards the message to. Off iOS and Android, the wrapper answers false straight away, and I pass available.ToString() to the callback immediately so editor runs don't hang waiting for a message. The callback is a string rather than a bool because that is what the phone's message carries. Only one callback is kept, so a second request replaces the first one's. That seems acceptable for a check screens make one at a time.

For billing, I add two thin forwards on the manager: one to iapPlugin.PurchaseProduct(productId, skuType) and one to iapPlugin.RestorePurchases(). The IAPScript wrapper already limits these to the phone, and results come back through the manager's existing handlers such as OnPurchaseSuccess. Because the reward method's signature changes, every caller needs updating to pass a callback, and screens that poll the network or buy products should move to the new entry points.

A test should pin down several cases. The no-ad path calls the callback once with false and returns false. A crossing close calls it once with true even with no OnAdsRewardHandler subscribed. A crossing failure gives false. A reward with isskipped 0 gives true and a later close adds nothing. In the editor, the network callback runs at once with "False".